The data layer behind the WebConnection admin service has been reworked, and this service no longer fits it. A database search cache is now shared across clients, so it no longer carries client ids, a maximum column width, a value count or a row count. Those now depend on which client is asking. Several repository lookups have also changed shape. Web-mode clients should still receive a complete cache layout, final recognition results and cached learning fields as before. The client ids and row counts in that layout should reflect the requesting client, not whatever the shared cache last held.

Today the method that builds a `DatabaseSearchCacheForWeb` copies most fields straight from the `IDatabaseSearchCache`: `ClientIds`, `MaxColumnWidth`, `NumberOfValues` and `RowCount` are read as plain properties. The reworked cache no longer exposes them that way. `RowCount` is now a method that takes the client ids to count for, and the cache itself carries no client list. Elsewhere, the learning-field lookup reads one final result through `GetFinalResult(archiveId, fieldName, fieldId)`, and the cache-field lookup calls `GetCacheField(fileId, fieldId)`. Both signatures have changed in the repositories.

The root cause is that the cache was made client-agnostic. So the client has to come from the request. The caller of `ToDatabaseSearchCacheForWeb` already has a `clientId` in scope, so I'll pass it in as an extra parameter. The method will set `ClientIds` to a single-element list holding it, then ask the cache for `RowCount` with those ids. `NumberOfValues` and `RowCount` on the web object will both take that count. This matches what the value-list path in the sibling WebConnection file is doing.

For `MaxColumnWidth` there is no longer a cache-level figure. I'll take the largest `MaxColumnWidth` across the `ColumnDisplaySettings` values. I'll use `DefaultIfEmpty()` so an empty settings dictionary yields 0 instead of throwing on `Max()`. A null `ColumnDisplaySettings` would still throw, and the old code only copied the reference, so I need to check whether the cache can ever hand back null there.

For the final result, I could look for a narrower repository method, but `GetFinalResults(archiveId)` exists. Filtering it with `FirstOrDefault` on `FieldId` and `FieldName` gives the same single-or-null shape the payload code already serializes. It loads every final result for the archive instead of one row, which seems acceptable for an admin call.

`GetCacheField` now wants a client id list, and I'm passing an empty one. I'm not sure what an empty list means in the repository, whether that is "no filter" or "matches nothing". That needs a look before I rely on it. This handler has no client id at hand, so I can't pass a real one. `System.Linq` has to be imported for the new queries.

Tests should cover the following:
- The web layout's `ClientIds` is exactly the requesting client.
- `RowCount` and `NumberOfValues` equal the cache's per-client count.
- `MaxColumnWidth` is the maximum over the column settings, and 0 when there are none.
- The learning-field lookup returns the result whose field id and name both match, and null when none does.
- A cached field is still found through the new `GetCacheField` call with the empty list.